The stat allocation screen has no reliable source for a player's per-stat point values. The server already sends them as player status updates: base points, allocated points and "better" points for STR, VIT, AGI, INT, MND and DEX. The client's player-status handler ignores them, so the values never reach the player data. The client should keep all eighteen of these values as they arrive, the same way it already keeps values like the SA-mode status bits and the elemental charge maximum. That way the allocation layer can show current numbers and react correctly when the server confirms an allocation command.

The player-status setter switches on a GameDataSet status identifier and writes the value into a matching field. It covers entries such as SV_PLSTATUS_CLASS_SAMODE_STATUS, SV_PLSTATUS_CLASS_SAMODE_SKILL_TREE and SV_PLSTATUS_ELEMENTAL_CHARGE_MAX. The switch has no case for the stat-point identifiers, so those updates fall through and are lost. The stat allocation layer now registers for SV_STAT_ALLOCATION_COMMAND_RESULT and passes the result to ResultStatAllocationCommand. After a confirmed command the UI has to show point values, and those values can only come from this player data.

I'll add one case per identifier, each assigning to its own field. That is three groups of six: the base points (m_ptBaseSTR and the rest), the current points (m_ptSTR and the rest) and the better points (m_ptBetterSTR and the rest). This matches how the switch already handles every other status, so I add no separate structure or array keyed by stat. An indexed array would need a mapping from identifier to slot, and every other field here is a plain named member. I still need to check that the eighteen constants exist in GameDataSet with distinct values, because a duplicate would be a compile error in the switch. I also need to declare the eighteen fields with the same type as value, and probably add getters the allocation layer can read.

A test should send each of the eighteen identifiers through the setter and confirm that only the matching field changes. That pins down any copy-paste slip, such as the VIT case writing to an AGI field or a "better" case writing to a plain point field. The existing cases, for example the elemental charge maximum, should behave the same as before.